The IoT web app (iot_sol_main) needs a single shared web page. It loads the IoT address, shows and hides the page around the QR camera, and passes on messages from the page's custom link schemes. Today the widget helpers give no way to get one, so each screen would have to build and track its own.

msUtility already serves as the place for shared app-wide helpers. It keeps shared statics, such as the message box, the edit mode and the instance id. There is no web page there yet. The new WebPageManager is a MonoBehaviour that creates its "webView" child in Awake and polls the screen size in Update, so it has to live on a GameObject. A plain new instance would not work. I add a static _webPageManager field and an accessor that builds a "WebPageManager" GameObject on first call and returns the same component after that. I prefer this lazy singleton to having each caller add the component. It keeps one UniWebView and one set of scheme and message handlers for the whole app.

Unity's overloaded null check matters here. If the object gets destroyed, for example during test teardown, the field compares equal to null and the next call makes a fresh manager. I also update the class header comment. A test should check that repeated calls return the same instance.